The game code still targets the old robot SDK surface: the ISphero and IRobot interfaces, the RennoVex.Internal.SpheroSoul namespace, and the nested SoulAttribute.SoulAttributeType enum. That API has been renamed, so BoostRefillCoreProduct and its neighbours no longer compile. They need to build and behave as before against the renamed API.

BoostRefillCoreProduct.InitWithSphero takes an ISphero. It stores sphero.SoulControl, sets Cost to the RefillCost of the BoostQuantity attribute, and then sends CostUpdatedEvent. The SDK now uses a concrete Sytavan type, puts the soul types in RennoVex.Internal.SytavanSoul, and makes SoulAttributeType a top-level enum instead of nesting it under SoulAttribute. So the using directive, the parameter type and the enum reference all break.

I'll keep the method name InitWithSphero and the parameter name. Callers such as ConsumableControl call it by that name, and renaming those identifiers across the game would be churn with no benefit. Only the types change. The order matters and must stay as it is: Cost is set before SendEvent, so listeners receive the new cost. The same mechanical update applies to LevelControl, ConsumableControl and the SV* labels. Handlers that took IRobot change to Robot. A test should check that after init, Cost equals the BoostQuantity RefillCost and one CostUpdatedEvent is fired.